The reusable controls and helpers that many screens share, such as the enter-sensitive text box, the Stars data grid and its identifiers, and the fixed checkbox column, are moving into the root `SelnoVel.Stars` namespace. They no longer live under `SelnoVel.Stars.Forms`. The language enrolment search form's designer code still names them by their old `Forms`-qualified names, so the project will not compile. The form needs to build and open in the designer again and behave exactly as before, with the same controls, columns and grid identifier.

The designer-generated `InitializeComponent` for this form creates its shared controls by their fully qualified type names. It builds `textFName`, `textMName`, `textLName` and `textSNo` as `SelnoVel.Stars.Forms.EnterSensitiveTextBox`. It builds `dataGrid` as `SelnoVel.Stars.Forms.StarsDataGridView`. The checkbox columns `aRVDDataGridViewTextBoxColumn`, `AWARDEDColumn` and `FORM_SIGNEDColumn` are `SelnoVel.Stars.Forms.FixedDataGridViewCheckBoxColumn`. It also sets `dataGrid.Identifier` to a nullable built from `SelnoVel.Stars.Forms.StarsDataGridViewIdentifiers.LanguageEnrolSearch`. Once these types live directly in `SelnoVel.Stars`, every one of those qualified names points at a type that no longer exists, and the file stops compiling.

The fix is to requalify each of those references with the new namespace. A using alias or a compatibility shim under `Forms` would also compile, but it would leave two names for the same thing. Designer code is regenerated from the real type name on the next save anyway, so an alias would not last. The sibling forms are being edited the same way: `StarsDataGridView`, `AdvancedDateTimePicker`, `BackgroundProgressBar`, `UIThreadSafeBindingSource`, `EtchedLine`, `VerticalFlowLayoutPanel`, `AutoDiary` and the `Globals` alias all lose their `Forms` qualifier. This file should match that pattern so it reads the way the designer will write it next time.

I need to be careful not to over-apply the rename. `DataGridViewAutoFilterTextBoxColumn` is used for `vISATYPESDataGridViewTextBoxColumn` and the `CUSTOM_n` columns, and it keeps its `SelnoVel.Stars.Forms` qualification here. I should confirm that type really stays in `Forms`. If I rewrite it blindly I would break a reference that currently works. The `textNickname` line creates an unqualified `EnterSensitiveTextBox`. That one needs no change: the file's namespace `SelnoVel.Stars.Forms` is nested inside `SelnoVel.Stars`, so name lookup walks outward and finds the type at its new home.

The `Identifier` assignment keeps its shape. It still constructs a nullable of the identifiers enum around the `LanguageEnrolSearch` member, and only the enum's namespace changes. Another form assigns the enum member directly with no nullable wrapper, so the property probably accepts both forms. I will keep this file's explicit nullable form as it is rather than restyle it.

Beyond this file, the field declarations in the designer's `#endregion` section probably also use the old qualified names for these controls. They need the same update, or the constructor calls will assign to fields of a type that no longer exists. Hand-written code that implements interfaces with these types, or that refers to `Globals`, also has to follow. One companion file drops `using SelnoVel.Stars.Enums`, which suggests some enum types moved as well. I should look through the code-behind for anything that still resolves only through an old using. A project-wide search for `SelnoVel.Stars.Forms.` followed by each moved type name is the reliable way to catch the rest, including resource or settings files that store type names as strings.

Compilation is the main check, because these are type-name errors. Beyond that, the form should open in the Visual Studio designer without the "type could not be found" error and without the designer dropping controls. At runtime, the search grid should still report `LanguageEnrolSearch` as its identifier, since saved column layouts or per-grid settings probably key off that value. If the enum's underlying values had changed during the move, those saved layouts would silently stop matching. So it is worth confirming the enum's members kept their values.